The generated tendering controller for editing a procedure, and several neighbouring controller, model and service files, carry a lot of dead weight. There are many unused namespace imports. The controller also hard-codes its area name ("Tendering") and its controller name ("ProcedureEdit") even though these should follow from where the controller lives. This clutter hides real dependencies, produces analyzer noise and lets names drift out of sync with the type.

I want these files trimmed to what they actually use, with no change in behaviour. Procedure edit pages must keep resolving under the same area and controller.

Today ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel>. It declares a private AREA_NAME constant set to "Tendering" and overrides AreaName to return it. It also overrides ControllerName to return the literal "ProcedureEdit". Above the class sits a long list of imports for Documents models, Tendering service stubs, request-handler actions, contexts, middleware and results, storage files, and the Ndox archive client. None of these appear to be referenced in this file anymore.

These overrides are only safe to drop if something up the hierarchy supplies the same values. It could be ProcedureDocumentControllerBase or a base further up, deriving them from the type or its namespace. If a base member is abstract, or falls back to a different default, the build breaks or the routes shift. So before deleting anything I need to check what the base returns for AreaName and ControllerName. The class sits in a Tendering namespace and the concrete controller is probably named ProcedureEditController. That suggests a convention would give the same strings, but I have to confirm it rather than assume it. If the base does not cover it, the right move is to keep the overrides, not to quietly change routing.

For the imports, I go by whether the compiler still needs each namespace, not by whether it looks related. Extension methods and generated partial classes can depend on a using that looks unused. So the other cleaned files need the same care: each removed namespace must truly have no references, and the build has to pass. Any concrete subclass or view that reads AreaName or ControllerName should also be looked over, because it will now see the inherited value.

A test should pin down that the controller still reports "Tendering" as its area and "ProcedureEdit" as its name. Generated URLs and action links for procedure editing should still resolve to the same routes as before. Beyond that, a clean build with no new warnings is the main check for the import removals.